The mission state machines look up their on-screen hints and messages by bare numeric indices into the language table, such as BP_Sprache.Text(76), 86 or 91. Nobody reading LandeLaufStateMachine, or its sibling state machines for photo, healing and forest-fire missions, can tell which text a number stands for without opening the language files. When entries are renumbered it is easy to pick a wrong index by accident. I want every mission text lookup to refer to its text by a readable, shared name. The lookups should stay consistent across all state machines, and what players see must not change.

Right now LandeLaufStateMachine builds its HUD hint, missionsHinweis, and its timed showMessage popups from BP_Sprache.Text with literal integers. Index 76 is the outbound waypoint label, which is followed by the 1-based waypoint number currentZwischenziel + 1. Index 77 is the word appended when a waypoint is reached. Index 78 is the return-flight waypoint label. Indices 86 and 87 are the "at target" and "approach" hints. Index 88 is the unload-success message in state 5. Indices 91 to 95 and 79 cover the abort reasons: time ran out, crash with full payment, crash with an amount and a follow-up text, crash with zero recovery cost, and the default unsuccessful case. The same numbers appear in FotoStateMachine, HeilungsStateMachine and WaldbrandStateMachine, each written independently.

The meaning lives only in the text files, and that is where the trouble comes from. A reader of the crash branch sees Text(93) + cost + Text(94) and has to guess that one is a prefix and the other a trailing sentence. Because several state machines repeat the same literals, any change to the text table means searching for bare integers, which also turn up in unrelated contexts.

I plan to give each index a named constant in a shared holder, which I'll call BuschTexte. I'll name each constant after its role: MISSION_ZWISCHENZIEL_ANGEFLOGEN, MISSION_ERREICHT, MISSION_RUECKFLUG_ZWISCHENZIEL, MISSION_ZIEL_ANGEFLOGEN, MISSION_FLUGZEUG_ANNAEHERUNG, MISSION_AUSLADEN_OK, MISSION_ZEIT_ABGELAUFEN, MISSION_BERGUNG_BEZAHLT, MISSION_BERGUNG_KOSTET, MISSION_BERGUNG_RECHNUNG, MISSION_KEINE_BERGUNG_KOSTEN and MISSION_ERFOLGLOS. Each constant keeps exactly the integer it replaces, so BP_Sprache.Text keeps its signature and the language files stay untouched. I considered adding one helper method per message. I'm not doing that, because the call sites concatenate numbers, costs formatted by Hilfsfunktionen.FormatGTZ and a "$" in different shapes. Helpers would either grow parameters or hide that formatting. Named constants at the same call sites keep the string assembly visible and the change mechanical. An enum would also work, but it would force casts at every call unless Text gains an overload. Plain int constants avoid that.

The edge cases are all about keeping behaviour identical. The separators stay where they are: the spaces around the waypoint number, and " $ " before the invoice text in the unpaid-crash branch. The 1-based numbering must survive, and so must the distinct texts for a zero recovery cost versus a nonzero one. State 7 uses the approach text for both the hint and the popup, and both must map to the same constant. A wrong mapping would compile fine and only show up as the wrong sentence at runtime, so I'll check each replacement against the number it replaces, especially 76 versus 78 and 86 versus 87.

All four state machines share these literals, so they all need the same replacement. Otherwise the old numbers survive beside the names and undo the point of the change. Other mission types, or other UI that calls BP_Sprache.Text with these indices, probably need the same treatment and still need a look. BuschTexte has to be reachable from every state machine, since each one references it.

A useful test asserts that each BuschTexte constant equals its former integer: ZWISCHENZIEL_ANGEFLOGEN is 76, ERREICHT is 77, RUECKFLUG_ZWISCHENZIEL is 78, ZIEL_ANGEFLOGEN is 86, FLUGZEUG_ANNAEHERUNG is 87, AUSLADEN_OK is 88, ZEIT_ABGELAUFEN is 91, BERGUNG_BEZAHLT through KEINE_BERGUNG_KOSTEN are 92 to 95, and ERFOLGLOS is 79. Beyond that, a check that missionsHinweis after resetZwischenziele equals Text(76) + " 1" would pin down that the composed string is unchanged.